The interactive server tests run UcfeSrv.exe under `script`, and the server does not stop cleanly when the test sends Ctrl-C or tears the process down. This can leave mono servers running between tests. The tests need the signals to reach the server directly, so that it ends reliably.

Right now both tests, InteractiveStartsTheServerAndCtrlCEndsIt and ThePortalSignsInThroughTheRunningServer, start `script -qfec "mono UcfeSrv.exe Config -i" /dev/null`. With -c, script runs the command through a shell. The process the test ends up signalling is probably script, or the shell between script and mono, and not mono itself. Mono can then miss the interrupt, or outlive the shell as an orphan that still holds the port, and the next test that needs the server is affected.

Prefixing the command with `exec` makes the shell replace itself with mono. Mono then sits right under script's pty, and the job-control signals from Ctrl-C reach it. I prefer this over hunting child PIDs or killing the process tree from the test: it is a one-word change, and it keeps the pty setup the -i mode needs for "Pulse RETURN para finalizar...". The same command string appears in both tests, so both get the change. The existing assertions on "Iniciando ucfe server" and "Ucfe server iniciado" already pin down the output. A test should also check that the process really exits after Ctrl-C, which is probably what the first test already asserts further on.